When a grid is printed, the title at the top of the page does not sit where it should relative to the top-left margin corner. It can drift away from the rows printed under it. It should hang down and to the right of that corner, so the rows start right below it.

The print handler draws the title through funGDI.funGDI.pintaTexto at colLeft and rowTop, currently passing AlineacionesTexto.UL. It then uses the returned rBox to take the title's height off the space left for rows (AnchoPagina) and to push rowTop down. The header-cell code in ctlDataGrid is being moved onto different codes at the same time: LL becomes CR and LC becomes CC. So the letters of AlineacionesTexto probably need to be read differently across the project, and UL no longer names the anchor this title needs. I still need to check pintaTexto itself and its other callers to confirm how it reads these values.

I am keeping the anchor point and only switching the value to LR, so the text runs rightward and downward from the margin corner. The other option is to offset colLeft and rowTop by hand and keep UL. I am rejecting that because pintaTexto already does the anchoring and returns the box. The height handling after the call does not change.

For testing, a print preview should show the title's top-left at the margin corner and the first row starting directly beneath it. This should hold both when the title comes from dataGridToPrint.Nombre and when it comes from the other branch.